The example host only exercises the on-screen control scripts. The environment script that recycles ground tiles, obstacles and enemies, and the wandering human script, are in src/ but never appear in the scene, so nobody can see what they do. I want the example to build them into the scene, feed them trigger contacts and frames, and print what happens. Obstacle placement depends on the selected stage, so the stage should be settable from the command line. The tests should cover the same jobs, so the example stays a faithful record of the scripts' behaviour.

Right now `Build` creates the GUI objects, the player with `CameraRelativeControl` and the controls object with `ConChara2`, then sends `Start` to every script. `Main` covers jobs 1 to 4 with fingers and key presses. Job 3 also moves GUI_CameraRot by hand and prints its position before and after two empty frames. That is probably the weakest line in the output, because the host sets the value it then reports. The camera-rotation check in the tests works the same way. I'll drop both and keep job 3 to the slide and the brake flag.

For the new scripts, the scene needs a few more objects. `ConColEnv` goes on an "Environment" object that also carries a `Collider`. A "Clear Line" object tagged clearLine sits at z 3000, which the script probably looks up to decide when an obstacle has gone too far. `ConHuman` goes on a "Human" at z 20 with a `CharacterController`, which it probably moves through. I'll set its `moveY` to 3 after `Make`, so the printout starts from moveX 5 and moveY 3 (moveX 5 is presumably the script's own default).

The host has no way to deliver a trigger yet, so I'll add `Enter`. One overload takes an object and the other object, and sends `OnTriggerEnter` with that object's `Collider` to every `MonoBehaviour` on the first. It sends to all of them whether they are enabled or not, because trigger messages reach disabled scripts too. A second overload takes a tag and a z position. It makes a tagged object with a collider, enters it into Environment and returns it, so callers can read its new z or check `GameObject.scene.Contains` to see whether it was destroyed. Building this on the existing `Send` seems better than writing a separate dispatch path, since `Start` already goes through `Send`.

The stage matters for obstacles. The tests expect a stageObj entered at z 10 to end up at 1110 on stage 19 and at 2110 on stage 20. A ground tile from z 10 goes to 490. An obstacle entered at 1800 stays, but one at 1801 is removed, which fits a cutoff 100 short of the clear line. So `Main` will read an optional first argument into the selectStage pref before `Build`, and print the stage using the same default of 1. PlayerPrefs is static and outlives each test, so the test constructor has to reset selectStage to 1 before building. Otherwise the stage-20 case would leak into the next test.

For the human I'll run frames until `moveY` turns non-positive, then until `moveX` does, and print the position each time. These loops rely on the turn-back at the limits. The tests pin those limits: x within ±25 and z within ±5 of the start. Past a limit the human ends up back inside it with that axis reversed, for example 25.5 ends at 24.1. They also pin the step as a speed times the larger axis, 0.1 for (5, 3). After one more frame I'll print `forward`. Touching a stageObj reverses both axes. I'll print that last, because it changes the moves that the facing line depends on, so the numbering runs 10 before 9.

The tests should cover several things. They should check the ground-tile jump, the obstacle jump on either side of stage 20, and the removal cutoff at 1800 versus 1801. They should check that enemies are removed while other tags are left alone. For the human, they should cover step length, turning back on all four limits, the obstacle reversal, and facing. In particular, a zero move must keep the last facing rather than snapping to a default.